A slave description that is registered with the information manager at run time, not found during a reload, stays invisible to product-code lookups. ContainProductCode returns false for it, and so does a non-strict Contain for a version that is not listed. A device added this way, including one whose dictionary uses types such as REAL, is therefore treated as unknown. Any description the manager holds should be recognised by its product code, just as reloaded ones are.

Today SlaveInformationManager.Add only puts the info into slaveInforamtionMap under its SlaveKey. A duplicate key throws there. The comment spells out that slaveProductCodeCache is left untouched, so ContainProductCode and non-strict Contain only know products that Reload loaded. That split is the cause: the map and the cache disagree for anything added later. The narrowest fix is for Add to append the product code to slaveProductCodeCache after the map insert, skipping it if it is already there. This keeps the cache from collecting duplicates when a second version of a known product is added. I prefer this to making the lookups scan the map on every call, because the cache is probably there for speed and Reload already fills it this way. The map insert stays first, so a duplicate key still throws before the cache is touched. I'll also update the comment.

The test builds a small device XML with product code 0x0777 and two objects, one REAL and one DINT. It checks that Operation.LoadSlave still succeeds and keeps the DINT default of "7". Then it adds the info to SlaveInformationManager.Default and asserts that ContainProductCode(0x0777) is true and that Contain(0x0777, new SlaveVersion(2, 0, 0)) is true. That version is not the one described, so this exercises the non-strict path. The test calls Reload before and after, inside a finally, so the shared default manager does not leak the fake product into other tests.